The XML export goes wrong in several ways for real documents. With the default settlement-type mapping, code 10 (intra-community supply) never gets an Export element. With a manual exchange rate, TypKursuWaluty is written as a raw "<-->", so the file is not well-formed XML. The rate-date fallbacks read date columns as text, although like the other XML dates they hold day counts. A JPK code that is already set and differs crashes the run. I need the export to produce a valid file with the right Export flag, rate date and JPK code for such documents.

The settlement mapping is a list of code#name pairs. Each pair is applied in list order as a plain substring Replace on the upper-cased column value. The default list starts with 1#krajowa and puts 10 and 12 further along. So a value of 10 is first turned into KRAJOWA0, matches no case, and no Export element is written. The simplest fix is to put 10 and 12 ahead of 1 in the default string. I could rewrite the matching as an exact whole-value lookup, but that would change the meaning of mappings users have already set. Reordering keeps the mechanism as it is. Only new defaults benefit. A mapping already saved with the old order probably still has the problem, which is worth noting to users. The comment above the loop should describe the new order and no longer describe the failure.

For a manual rate, TypKursuWaluty and TypKursuWalutyDoVAT are built by string concatenation with a literal "<-->". Because the XML is assembled by hand and not through a writer, the angle brackets have to be escaped as &lt;--&gt;. A reader then still gets back "<-->" as the element value, which is what the target system expects.

In the branch that builds the rate date from document dates, each candidate starts at Now. It is then overwritten from Data_wystawienia, Data_sprzedazy or Data_zakupu, and Data_wplywu feeds _Dat_Wyst. All of these currently go through CDate on the cell text. The existing comment even points out that this differs from the XML dates above, which add a day count to 1800-12-28. The columns hold the same kind of stored number, so CDate either fails or gives a nonsense date. I'll use the same DateAdd on 1800-12-28 so the rate date matches DataWys. The guards stay as they are: the BRAK check on the column name and the empty-cell check. The comment flips from "unlike" to "like". There are two similar local names here, _KursDataMakaryna and _KursDataMakary. I'll leave that as it is, because the intent is unclear and it is outside this fix.

The JPK dictionary has two places that call _JPK_.Add when the key already exists with a different non-empty value. The header loop compares __Stare with _Identyfikator, and the TraJPK loop compares __noweA with _Wartosc. Add on an existing key throws, so the first document with conflicting codes aborts the export. What is wanted is for the newer value to replace the old one, so both should assign through the indexer. TryGetValue followed by indexer assignment is fine here because the key is known to exist. The comment in the TraJPK loop currently says filled keys are not replaced, so it has to say they take the TraJPK value when the two differ.

These four fixes don't depend on each other, but one document can trigger all of them together: a foreign-currency, intra-community invoice with a manual rate that also carries a GTU code in TraJPK. That makes a single integration test the natural check.

The test should load the produced file with XDocument. That alone proves the escaping works, since a raw "<-->" would make loading fail. For FS-103/A it should check that Export is 3, JPK_kod is GTU_05 (the TraJPK value overriding the header one), TypKursuWaluty reads back as "<-->", and DataKur equals DataWys. The test setup should stop supplying separate DataKur and DataDok columns, so the fallback path is actually used. The other documents' assertions stay as they are.